The contour code in this profile class has the same 0.001 tolerance declared separately in two places: as a local constant inside ScaleContour and as a local variable in the arc/center calculation. The copies can drift apart and clutter the methods. Both places should use one shared tolerance so the geometry checks stay consistent, and results must not change. This is part of a wider cleanup of redundant locals.

Today ScaleContour declares its own const _Error of 0.001. The arc routine that fills angle, radius and retv declares a plain double err = 0.001. It compares against err three times: the absolute value of p.Radius, the chord length d between p.Pos and p2.Pos, and the distance from p.Pos to the computed center. All three are strict greater-than checks, and retv starts out false. Because the value is written twice, a future tweak in one method could quietly make the two disagree about what counts as zero. I'll drop both locals and have both methods refer to a single class-level _Error. I'm not renaming things or turning it into a parameter, since nothing calls for a configurable tolerance.

The thing to check is that the class-level _Error exists, is a double-compatible constant, and is exactly 0.001. If it doesn't, or differs, behaviour changes. If one already exists, ScaleContour's local const was shadowing it, and I should confirm its value matches before relying on it. The comparisons stay strict, so the edge cases stay where they are: a radius or chord of exactly 0.001 still fails the check. A test should pin this down. A zero or near-zero radius, or coincident points, must leave retv false with angle and radius at 0. A normal arc should give the same center, angle and radius as before.